In the team arrangement screen, sorting the character list drops the weapon ability bonus from each character's shown stats. Before sorting, a character's HP reads "85[00FF00](+30)". After pressing a sort button such as HP sort and picking the same character again, the bonus is gone. The sorted list should show the same equipment-adjusted stats as the unsorted one, so players see consistent values.

Both sort paths in TeamArrayManager rebuild _CharacterStateList by looping over the saved character list. Each one makes a SortCharacterStatusName, fills CharacterStatus straight from UiConfig.Instance.GetCharacterStatus(i), and then sets DataIndex and IconName. That raw status probably leaves out the weapon ability part that the normal selection path adds, so once the list is re-sorted the panel reads bare stats and loses the green "(+30)". To match, I will run the status through Equip.WeaponAbilitySearch.RemoveImplement first and then Implement_APart. Calling the remove step first guards against the bonus being applied twice if GetCharacterStatus ever returns a status that already has it. I still need to check that this is the same order the unsorted path uses.

The fix goes into both loops, around lines 449 and 471, and nothing is factored out, which keeps the edit small. The test should open the team screen, pick a slot and character 3, and assert the HP label reads "85[00FF00](+30)". It should then press HPSortButton, pick character 3 again, and assert the same text, so any later loss of the bonus after a sort is caught.